The trade waste tests for a service option check behaviour by reaching into the component behind the page instead of looking at what the user sees. After a type is picked from the popup, nothing confirms that the edit box on the page shows it. There is also no test for the untick-then-confirm flow. Answering "No" should tick the checkbox again. A later untick answered "Yes", followed by a fresh tick, should again show the trade waste type grid. The tests should pin what the user sees in both cases.

Right now the popup test raises OnSelectRow with "FOOD". It then casts the applet's "TradeWasteField" component to ITradeWasteField and reads TradeWasteType.Code. That proves the model holds the value. It does not prove that ebTradeWasteType on the page shows it, and that text is what the user acts on. I'll change the assertion to read Find<EditBox>(runtime, "ebTradeWasteType").Text. That ties the test to the page, which is how the sibling tests are moving too: the request type, contents and move-out checks now read edit box text. Keeping the cast would also keep the test bound to an internal component ID that the page itself never exposes.

I'll also add a test for the deselect confirmation. It starts from TradeWasteOn with a used field, so OnDeselectUseTradeWaste prompts. It unchecks chkUseTradeWaste, raises the event and answers "No". Then it asserts the checkbox is Checked again, because declining must not leave the box cleared while trade waste is still active.

The test then goes through the other path. It unchecks and raises again, this time answering "Yes". Finally it re-ticks, raises OnSelectUseTradeWaste and checks that uccGarbageFields' first control is ServiceDefinitionTradeWasteTypeGrid. The edge case is state left over from the earlier "No": the next tick after a completed removal must still load the type grid rather than being treated as a no-op. If the page code doesn't restore the checkbox or reload the grid this way, it probably needs a fix alongside the test.